The mobile app answers the beacon app's profile request by broadcasting the user's profile, including the beacon password and device id. Today any installed app can send that request, and any app can register for the reply. We want only our own companion apps, signed the same way, to be able to ask for the profile and to receive it.

Right now `DroidRequestProfileReceiver` is registered with an intent filter for `RequestAction` and places no restriction on who can send to it. In `OnReceive` it builds an intent for `SendAction` carrying the beacon password and device id. It then calls `context.SendBroadcast(outten)` with no receiver permission, so nothing limits who can trigger it or who hears the answer. I'll define a single permission name, `ProfilePermission`, next to the action constants so both directions share one string. I'll pass it as the receiver permission on `SendBroadcast`. The manifest should probably declare it with signature protection level and require it on this receiver. I prefer this over checking the caller's package name in code. Package names can be spoofed, and the platform enforces signatures without extra logic. I'll also add a doc comment on the class explaining both directions.

The manifest entries probably still need to be added, since attributes on the receiver class alone may not set the permission. The beacon app has to declare uses-permission for the same name. Guarding its own receiver for `SendAction` with that permission is optional; without the uses-permission, the request will not arrive and the reply will be dropped.

A test should confirm three things. An app signed with our key receives the reply. An app signed with a different key neither triggers the receiver nor gets the broadcast. The extras stay the same as before.